The XML import screen mixes up plain products and products sold by edition. When a plain product is picked from the search grid, the edition picker opens even though the product has no editions. When a product that really has editions is picked, it is paired straight away with no edition. Rows paired with an edition are also saved with the plain product type, so the Up key and later handling treat them wrongly. Products with editions should open the edition picker, keep the edition type once paired, and plain products should pair directly.

In UC_Movimento_Importar_XML, everything about editions hangs off Tipos_Prod_Serv.Produto. The Select Case that reacts to the selected row opens Tela_Edicao for Produto and does nothing for Grade. The grid-pick handler opens Tela_Edicao when Prod_Serv.Tipo is Produto, and otherwise calls Adiciona_Novo_Item with zeroed colour, size and edition. The Up-key handler opens the edition picker on a Produto row. The Codigo_Incompleto_Edicao catch adds the row as Produto. The Selecionou_Edicao handler pairs the chosen edition as Produto, using View.Codigo_Edicao_Completo. So the screen treats "Produto" as if it meant "has editions", while the enumeration has its own Edicao value for that.

That is the root cause. An ordinary product is typed Produto, so it wrongly goes into the edition flow. A product typed Edicao falls into the "other types" branch and is paired directly with no edition. The edition is the one piece of data that makes such a row complete, so that row is wrong. The same confusion seems to exist elsewhere in the project, where Produto is used where Grade is meant: the order button, the stock column visibility and the corporate block check in the transfer header. Those places are being corrected to Grade along with this one. Here, though, the right value is clearly Edicao, because every branch involved deals with editions.

I am replacing Produto with Edicao in each edition branch: the Select Case arm, the grid-pick check, the Up-key ElseIf, the type passed by the incomplete-edition catch, and the type passed when an edition is chosen. I considered accepting both Produto and Edicao in these checks. That would keep plain products opening a picker they cannot use, so it only hides the bug. Changing what the enumeration values mean is also out, because other screens already rely on them. The comments that say "Produto" in these places get reworded so they match the code.

The change has to stay consistent within this file. The Up-key branch tests the row's stored Tipo, so the catch and the Selecionou_Edicao handler must store Edicao. If they do not, a row paired with an edition could no longer reopen the picker with Up. Grade keeps its own path through Tela_Grade and stays as it is. Plain products now take the direct Adiciona_Novo_Item path, with Prod_Serv.Qtde_Fracionada_Casas_Decimais passed through as before. A cancelled edition pick still leaves the row unchanged and _Buscando_Prod_Serv set until the window closes.

Something I still need to check is whatever reads the Tipo stored on imported rows later on, such as when the movement is saved or validated. If any of that code expects edition rows to carry Produto, it would now misread them and needs the same correction. I also want to confirm that Codigo_Incompleto_Edicao is only raised for products that really are typed Edicao, so that tagging that row as Edicao is correct.

Tests should cover these cases:
- Picking an Edicao product from the grid opens the edition picker.
- Picking a Produto product pairs it directly, with zero colour, size and edition.
- Pressing Up on an Edicao row sets e.Handled and opens the picker.
- Pressing Up on a Produto row moves the selection normally.
- A typed incomplete edition code produces a row of type Edicao that still holds the typed text.
- Choosing an edition stores type Edicao with the full edition code, order and name.